In the main window code-behind, the handlers and refresh code for the front and rear flag checkboxes spell out the full System.Windows.Controls namespace every time they refer to the checkbox type. This is noisy and inconsistent with how the rest of the file refers to WPF control types. I want those references tidied to the short type name so the flag code reads like the surrounding code. Nothing about flag behaviour, rendering or distance indicators should change.

The flag code touches the checkbox type in four places. Two are the startup block and the update block, which look up FlagCheckboxFront and FlagCheckboxRear with FindName, cast the result, and set IsChecked from _frontPlate.HasFlag and _rearPlate.HasFlag. The other two are the FlagCheckboxFront_Changed and FlagCheckboxRear_Changed handlers, which cast the sender to read IsChecked. Every one of these writes out System.Windows.Controls.CheckBox in full. That isn't a bug. It's clutter that makes these lines longer and different from the rest of the class, and I want to drop the prefix and write CheckBox.

The short name only works if the file already brings System.Windows.Controls into scope with a using directive and nothing else makes CheckBox ambiguous. A WPF code-behind that names types like RoutedEventArgs unqualified probably has that using already, but I still need to check the using list. Something like a System.Windows.Forms import, or a project-level alias, would make CheckBox ambiguous or make it mean a different type. If it resolved to a different type, the "as" casts would quietly return null. Then the null checks would skip setting IsChecked, and the handlers would always see HasFlag as false. I'd rather confirm the namespace than add a using directive or an alias and hope for the best.

Behaviour must stay exactly the same. The same FindName lookups run, the same null guards apply, and the handlers still call UpdateFlagPositionUI, RenderPlate and UpdateDistanceIndicators for the correct plate. No other file needs to change. A quick check would toggle each flag checkbox and confirm the flag renders and the position UI updates on both the front and rear plates. It would also load plates with HasFlag set and confirm the checkboxes reflect that state, which shows the casts still resolve to the WPF CheckBox.